The contacts screen has two handlers, one for "add contact" on members who are not in the phone book and one for "call", that do the same thing: open the dialer on the member's number. Keeping them as separate copies invites drift. Both buttons should share one behaviour.

In ContactsViweModel, ApplyCall casts the parameter to UserContact and, when Contact_Number is not empty, opens a "tel:" URI. ApplyAddContact, whose summary says the dialer opens on the number so the phone can save it as a contact, starts with the same cast and the same empty check and then continues identically. The two bodies are copies. The add-contact case needs no handler of its own because the platform's dialer already offers "save as contact". I bind AddContact to ApplyCall and delete ApplyAddContact. I move its explanation into a comment beside the binding so the reason AddContact dials is still recorded.

I could keep ApplyAddContact as a one-line forwarder to ApplyCall. That keeps a name that does nothing distinct, so I don't. The empty-number guard stays, so a member without a number still produces no action from either command. The XAML binds to AddContact and Call, not to the method names, so it probably needs no change. I should still confirm nothing else refers to ApplyAddContact. A test should check that both commands open the same tel URI for a given contact and do nothing when Contact_Number is empty.